The summaries on DeviceableDirectiveLines and ManualDirectiveLines still name the devicability value IsInHost. The value the code now filters on is IsOnDevice. Anyone reading the docs gets the wrong name for the lines being excluded or selected. The comments should name the real value.

DeviceableDirectiveLines and ManualDirectiveLines are documented as mirrors. The first takes any devicability except one value, and the second takes only that value. Both apply the same status exclusions: not Ready, Internal or Approved. The comments call that value IsInHost, but the devicability member is probably now IsOnDevice, so the documentation points readers at a name that doesn't match. I want both summaries to say IsOnDevice so the pairing between the two properties stays clear.

This is a wording fix only. I'm not touching the Where filters or the status exclusions. I should still check that the filter bodies really compare against IsOnDevice, and search for any other remaining IsInHost mentions in comments or strings. Nothing runtime changes, so no new test is needed here. The existing tests covering these properties just need to keep passing.